Under Mono, the profile editor's toolbox and File menu do not work properly. The toolbox labels for the drawable tools ("Eye", "Smart Graphic" and so on) are sized too small, so their bordered, padded text is cut off. The menu and button handlers (New, Load, Save, Save As, and the rest of the editor's commands) probably never get attached, so clicking them does nothing. The editor should be fully usable under Mono: labels show their whole text and every command responds once per click. Windows behaviour and appearance must stay as they are.

Each toolbox entry is a Label with a FixedSingle border, Padding and Margin of 5, and the default TextRenderer-based text rendering. Under Mono that measurement comes out too short for a bordered, padded label, so the description is clipped. The least intrusive fix is to set UseCompatibleTextRendering only when IsMono is true. GDI+ measurement leaves enough room there. Windows keeps the current TextRenderer path, so nothing changes visually on it. Hard-coding sizes or turning off AutoSize would fight the DPI handling, and it would also change Windows.

The handlers such as mnuNew_Click, mnuLoad_Click, mnuSave_Click and mnuSaveAs_Click are plain Private Subs with no Handles clause, so something else attaches them at runtime. My probable diagnosis is that they are wired from a method that also names DeviceDpi or DpiChanged. Mono fails to compile any such method when it runs it, so none of the wiring in it takes effect. I'll give each handler a Handles clause on its own control event, so that wiring comes from the WithEvents fields and never touches the DPI members. I'll do the same in the sibling partial-class files: checkboxes, delete, paste, undo/redo, select all, the smart display combo, pointer mode, and the image buttons. The DPI access itself moves into two small NoInlining helpers, WindowsDeviceDpi and HandleDpiChangedOnWindows, which only Windows calls. RecomputeCanvasBounds then uses DESIGN_DPI on Mono, so the canvas keeps its design size there. A Handles clause only compiles if the target fields are declared WithEvents, so I need to confirm that for every control I name.

The edge case that matters most is double wiring. If the old AddHandler calls for these events stay in place, every click fires twice on Windows. Save or Save As could then prompt twice, and New or Load could ask about unsaved changes twice. Every existing AddHandler for an event that now has a Handles clause has to be removed, and I still need to find exactly where they live. The DpiChanged subscription must go only through HandleDpiChangedOnWindows, and that call must sit behind an IsMono check.

Tests should cover both platforms. On Windows, each File menu item, button and checkbox handler should fire exactly once per activation. For example, toggling chkShowBorders should flip ShowBorder once, and Shift-New should skip the unsaved-changes prompt exactly as before. The toolbox labels should keep UseCompatibleTextRendering set to false. On Mono, the editor should open, every label should show its full Description, and the menu commands should respond.